In the VIP window, the test covers the badge, tier, points, VIP time and the tier arrows. It does not check that "Get points" and "Activate" open an item list showing the right items. Those two buttons should be covered so that a regression in either flow is caught.

Right now the VipTests scenario opens the VIP window from the top bar badge. It checks the tier details, steps with the Left arrow, and stops after confirming that the detail line reads "5m 0s". Nothing presses the Points add button or the Active button. Those controls open an item list, probably an ItemCommon popup placed under Session.Center, and that popup goes unverified. I am only extending the existing test, so no production code changes here. Whether the buttons actually produce these lists still needs a look when the test runs.

The extended test taps Points/AddBtn and expects ItemList30001 to be named "Production Boost". It then closes the popup through its CloseBtn so the second popup does not stack on the first. Next it taps Active/Btn and expects ItemList20002 to be named "1-Hour Speed-Up". Checking one known item name per list confirms both that the list opens and that the correct catalogue feeds it, without tying the test to the full item count. I also update the summary so it mentions Get points and Activate.